The red-eye effect currently defaults its replacement colour to white (255, 255, 255), so a user who applies it without adjusting anything gets glowing white pupils instead of dark ones. It should default to black. Its default selection setup also needs to match the current selection tool and option values used by the other bitmap-effect plugins: a square-constrained rectangle that starts as a new selection. Otherwise the plugin falls out of step with the rest of the set.

Today RedEye registers its R, G and B dependency properties with a default of (byte)255. That makes the untouched replacement colour pure white, which is the wrong result for fixing red eye: a pupil should come out dark. Setting all three defaults to 0 gives black. As the existing comment notes, these properties raise no ParameterChanged, so only the registered metadata default needs to change, and the R, G and B accessors stay as they are. I'm changing the defaults rather than adding a preset so that existing bindings keep working.

The _InnerSelectionParameters initializer uses InnerSelectionToolMode.RectangleSelect and InnerSelectionOptions.AllowInteraction. The sibling plugins are moving to a reorganised set of values. One now sets SelectionOptions to InnerSelectionOptions.Add instead of using a SelectionMode of Add. Another uses InnerSelectionToolMode.None instead of OnAfterFilter. So the old RedEye names probably no longer exist or no longer mean what they did. I'll use InnerSelectionToolMode.Rectangular with InnerSelectionOptions.None, meaning a fresh selection, and keep CircleOrSquare true and IsRatioEnabled false, then update the doc comment to match. Whether RedEye also needs the new IntPtr-based Apply override that other effects are gaining still needs a look. A test should check that a new RedEye reports R, G and B as 0, and that its selection parameters are Rectangular, square-constrained, ratio disabled, with options None.